When a cmdlet runs without any object parameter, each target connection comes back paired with an empty object list. The cmdlets' DoWork treats a null list as "no objects given", so an empty list can make them act as if objects were passed but none matched. The "no objects" case needs to be signalled correctly.

When moList is null, the grouping method walks serverList, or the default connections, and adds each connection not already in the result with a freshly created empty list. The DoWork implementations probably tell "no objects were given, work on the connection itself" apart from "objects were given" by checking for null, not for an empty list. So the empty list likely sends them down the wrong branch. I could change every DoWork to test for null or empty, but that blurs a real difference: objects that were filtered down to nothing should not be treated like no object parameter at all. Passing null for the no-parameter case is the smaller and clearer fix.

I will also update the summary so it states that these connections get a null list. Callers that iterate the value without a null check would now throw, so each consumer still needs a look. A test should check that with no object parameter every connection's value is null and no connection is added twice.